Every report page builds its "order by" dropdown from its own enum: eReportOrderBy with ByCode or Code members, eDocumentArticlesCantByOrderType, eReportCustomerOrderByType. Code and Designation mean the same thing on each page but come from different places. The ordering choice should come from one shared definition so the values stay consistent and the per-page duplicates can go away.

Today this page fills ddlOrder from Web.ReportTools.eReportOrderBy.ByCode and ByDesignation. Each item's value is the byte cast of the enum member, turned into a string. Sibling pages do the same thing with other enums and member names. One of them uses GetHashCode() instead of a byte cast. I'm moving all of them to ReportTools.eOrderBy.Code and ReportTools.eOrderBy.Designation. I'm doing the whole set at once rather than creating one more local alias, because a partial move would leave two sources of truth. The send-to enums (eSendReportTo and eSendToType, becoming eReportSendTo) and eDocumentTransactionType (becoming eTransactionType) get the same treatment elsewhere.

The risk is in the numbers. Later code compares Convert.ToByte(ddlOrder.SelectedValue) against the enum. So anywhere this page reads the order value, it has to use ReportTools.eOrderBy too, and I still need to check those reads. I also need to check that the underlying numbers of eOrderBy match the old ones if a saved custom report stores the order value. A test should confirm that picking Code sorts by article code and picking Designation sorts by designation.